Several grid columns are meant to show a red cross mark (&#10060;) when a value is missing: the manager card link, the next-contract date and the start date, plus the shared grid template helpers. Today those cells do not display the mark properly, and the grid template may not even render. The group headers of the same columns already show the cross correctly. Empty cells should show the cross reliably in every grid that uses these templates, so users can see at a glance that the data is absent.

The column client templates use Kendo's template syntax, where a bare `#` opens or closes a code block. The fallback branch writes the HTML entity as `&#10060;`, so Kendo takes the `#` inside the entity as a delimiter. The text after it becomes code, and the segments of the if/else block no longer pair up. The result is probably a template compile error or garbled cell output instead of the cross. The ClientGroupHeaderTemplate on the same date columns already writes `&\#10060;`, and `ReplaceText` and `ReplaceSlackText` in MvcHelper use the escaped form too. So the escape is the known-good pattern in this codebase.

The fix is to escape the hash in every client template that renders the cross. Escaping depends on the kind of C# string. In this view the templates are verbatim (@"...") strings passed to `FormatNamed`, so a single `\#` reaches Kendo. In MvcHelper constants and the non-verbatim strings in the trainee grid view, it has to be written `\\#`. I could swap the entity for the literal ❌ character, which would avoid the escape entirely. But that would break consistency with the existing group headers and helpers, and could bring encoding surprises in Razor output, so I keep the entity and escape it. `FormatNamed` only substitutes `{value}`-style placeholders, so the backslash should pass through unchanged. That is worth a quick check.

Beyond this view, I need to update the MvcHelper constants (GridValueX, GridValueXDecimal, GridValueXInt, GridValueXUnknown, GridHlBlankX, GridRemoveLeadingDigitsValueX, MultiStringTextX) and every inline template in other views. A project-wide search for unescaped `&#` inside template strings should catch any stragglers. A test should compile each template constant with Kendo's template engine and render it with a null, 'X' or 0 value. It should check that the output contains the cross entity and that a real value still renders as the value or link.